The code that builds the read-only property bag for application name, application version, server host name and port number casts each property-spec field to PropertySpec before setting its Attributes. Those casts add noise and make readers wonder whether the fields have some other declared type. I want the four read-only assignments to read cleanly, with the displayed properties and their read-only behaviour in the grid staying exactly as they are now.

Right now the bag-building routine creates each of the four specs, m_P_AppName, m_P_AppVersion, m_P_HostName and m_P_PortNumber, with new PropertySpec(...). It then writes ((PropertySpec)field).Attributes = new System.Attribute[] { ReadOnlyAttribute.Yes } and adds the field to m_bag.Properties. The cast does nothing useful as long as the fields are declared as PropertySpec, which is probably the case since they are assigned a PropertySpec directly. I still need to check the declarations. If any field is typed as object or a base type, dropping the cast would break the build rather than change behaviour, so the compiler will catch that. I'm leaving the port spec's typeof(int) and its comment alone, because that choice is separate from this cleanup.

I considered wrapping the repeated create, mark read-only and add steps in a small helper. That would be a bigger restructuring than the request calls for, so I'm only removing the four casts and keeping each block's order and values. I don't expect other code to need changes. A good test would build the bag and assert that the four properties appear with the expected names, types and values, and that each carries ReadOnlyAttribute.Yes. That way anyone touching this routine later keeps the fields read-only in the grid.